Sessions replayed from a command file do not come out the same on every start, because Unity's random draws differ from run to run. I want an environment variable, UNITY_RANDOM_SEED, that fixes the draws so replays can be compared. Also, the "unknown command" reply runs into whatever output follows it.

Right now Setup resets EngineHost and builds the GameServer, but it never touches UnityEngine.Random. Any game code that draws random values therefore gets different numbers on each start, so two runs of the same command file can diverge, and reports such as the message clips that ended stop being comparable. The fix is to read UNITY_RANDOM_SEED early in Setup, before the server or any scene exists, and call Random.InitState with it. The seed comes from the environment because a command-file run has no other configuration channel here. I parse it with int.TryParse so that a missing or non-numeric value quietly leaves the default unseeded behaviour in place rather than throwing. A test should run the same commands twice under one seed and expect identical output.

Separately, every other reply probably ends in a newline, while the default branch returns "unknown command: " plus the word with none. That lets the next output run onto the same line, so I add "\n". The empty-command case still returns "".